The pull-to-refresh steps in these tests bypass the user's path. They reach into the list page from the UI thread and fire the refresh on the list view's controller. Every other step goes through the harness as a plain command. Refresh should be driven the same way, as a "swipe down" step, so it follows the real gesture path and a failure reports the screen like any other step.

Today PullToRefresh sleeps 3000 ms, then calls Phone.RunOnUiThread. Inside it finds the single ListView on ListPage(), casts it to IListViewController and calls SendRefreshing. That pokes the control directly, so nothing checks that a swipe on the visible screen starts a refresh. It also skips the harness's command loop. So no Phone.WaitForIdle follows, and a failure would not carry the screen text. I want PullToRefresh to take the Harness and issue h.Do("swipe down"). Then refresh goes through DeviceStandIn.Program.Run like the other steps. It gets the idle wait afterwards, and an error reaches Assert.Fail with the command and the screen. The command runner has to accept "swipe down", which probably needs adding or checking there.

I keep the sleep, because the caches store write time to the second. Both callers must now pass h. In the second test the list page has to be on screen, and the "back", "wait View Appraisals" steps already ensure that. ListPage and All may end up unused here and need a look. The existing assertions pin the behaviour: Jane Doe appears in the first row after refresh and under One Week, and the Ann Lee row shows up eventually.